Walls imported from the XML come out wrong in two ways. Every layer of the template wall type is set to the full source thickness, so a three-layer template turns a 200 mm wall into a 600 mm wall. The template may also be picked from a curtain or stacked wall type, which has no usable compound structure. On top of that, a wall element with no thickness attribute makes the import throw. Imported walls should match the source thickness exactly, be built from a basic wall type, and a missing thickness should not break the import.

Right now ConvertWallType takes the first WallType it enumerates as the fallback template, whatever its kind, unless one of the listed unique ids matches. It duplicates that template per distinct type name and loops over the compound structure, calling SetLayerWidth with the full converted thickness on every layer. The total wall width therefore becomes the source thickness times the layer count, which the current comment even admits. Separately, the wall creation code reads wallNode.Attributes["thickness"].Value directly and feeds it to double.Parse, so an element without that attribute fails with a null reference.

For the width, I could collapse the structure to one layer, but that loses the template's finishes and core arrangement. Scaling each layer keeps the layer makeup and relative proportions. I read cs.GetWidth() once before the loop, because each SetLayerWidth changes the total, and then set each layer to its current width times target over original total. The sum then equals the target.

The template must be a basic wall. Curtain and stacked types don't give a compound structure that can be edited this way, so the fallback only takes a type when type.Kind is WallKind.Basic. The unique-id override still replaces the fallback as before. Whether those listed ids are all basic types is something I still need to check. If a template had a total width of zero, the division would blow up. Basic types should always have width, but it is worth confirming. If the document has no basic wall type at all, the template id stays invalid, and what happens downstream needs a look.

For the missing attribute I make thickness null when absent and use 0 for thick. I need to check how thick is used later in wall creation, for example as an offset or a type lookup, and confirm 0 is harmless there. A test should import a wall with a 200 mm thickness against a multi-layer template and assert that the resulting type's total width is 200 mm in feet, with layer ratios preserved. It should also check that a curtain wall listed first is skipped as the template, and that a wall node without thickness imports without throwing.